The CellManager code is hard to read because several variables have names that say nothing about their job or point the wrong way. The field that drives the score counter on the label is called `dist` and documented as an overlap correction, though it is really the score currently shown, counting up toward the real score. The locals for the randomly chosen rock-conversion cell are `r` and `rn`. The spawn-cell locals are `cell1`. These should be renamed so each name says what the value holds, with no change in behaviour, so the next person to touch this logic isn't misled.

In ScoreSet, `dist` is compared with `stageJudge.Score.Count`. While it is lower and `scoreTimer` runs out, it grows by 10 when the gap is under `MovePlus`, or by 100 when the gap is `MovePlus` or more. Then it is written to `scoreLabel.text`. So it is purely the displayed value ticking up toward the real score. It has nothing to do with distance or overlap. The field's comment, 重なり補正 ("overlap correction"), is wrong too. I'll rename it `shownScore` and rewrite the comment to say it is the displayed score counting up to the score. The field is private, so uses outside the partial class CellManager can't exist. Other partial-class parts could still use it, so I'll search every CellManager part for `dist` before renaming.

The same cleanup fits in the refill code. There, `cell1` is the Cell component pulled off `cellDummyList[x]`, which receives a block from `blockFalseList` and then moves it via BlockChange into the map. `spawnCell` says that better. In the rock-conversion loop, `r` and `rn` are drawn from `Random.Range(0, MapSize)` and used as `Map[r, rn]`. Since the map is indexed `[y, x]` elsewhere, `rockY` and `rockX` make the axis order explicit. Each of these is a local scoped to its block, so renaming can't collide. The two `cell1` declarations sit in separate scopes and can both become `spawnCell`.

Behaviour must stay identical. That means no change to the increments, the `scoreTimer` reset, the `MovePlus` comparison or the loop bounds. A quick play check should confirm the score label still counts up in steps and stops once it reaches the real score. Blocks should still refill from the spawn row, and rocks should still appear on ordinary colored blocks. A compile pass will catch any leftover references.